The contact grid in the client management view breaks when it initializes a row that is not a data row, such as a group-by or summary row. Those rows have no usable contact type, so the grid should handle them cleanly and keep filling the type text and icon only for real contact rows.

Right now _contactGrid_InitializeRow runs for every row the grid initializes. It reads contact_type_KEY, casts it to ContactType, writes the translated description into the ContactTypeAsTextColumnKey cell, and then hands the row to ContactMultipleSelectionScreen.InitializeRow for the icon. When the row is not a data row, that key cell probably has no value to cast, or the cell lookup itself fails, so the handler throws. I plan to guard the whole body with e.Row.IsDataRow instead of null-checking the cell value. The row kind is what makes the row meaningless here, and a value check would still try to run the shared initializer on rows it does not expect.

The shared initializer is skipped too for non-data rows. It only sets the type icon, so that is probably correct, but its other callers still need a look in case they already depend on data rows only. I'll update the summary comment to say "data row". A test should cover two things. Grouping or summarizing the grid must not throw, and data rows must still show both the translated text and the icon.